The creation tools do not agree on how they name the Ctrl modifier. Polygon, barcode, circle, rectangle, line and point creation use ModifierFlags.Control, while arc sweep uses IsSnappingDisabled and IsAxisDragEnabled. Every tool should name the Ctrl modifier the same way, in both its snapping setup and its help text, so the modifier vocabulary is consistent and easy to maintain.

In the polygon creation tool, EnableSnapping hands ModifierFlags.Control to CursorPointMode, so Ctrl is the modifier that affects cursor snapping. GetHelpTextItems passes the same flag on the "Ctrl" HelpTextItem. The problem is naming. Most tools spell this flag Control, but the arc sweep tool names flags after their purpose (IsSnappingDisabled, IsAxisDragEnabled). The team is settling on key-named members: Ctrl, Shift and Alt. Shift is already spelled that way everywhere except the arc sweep tool. That makes Ctrl the consistent choice, and renaming the member is better than keeping purpose-style names next to key names.

The edit in this file is mechanical. Both uses become ModifierFlags.Ctrl, and the PgUp and PgDown items keep their Key values. The ModifierFlags definition has to change along with every caller across the creation tools. That includes combined flags such as Ctrl | Alt in the line tool. Any remaining caller elsewhere still needs a check. A test should confirm that holding Ctrl still changes snapping behaviour and still highlights the Ctrl help item for this tool.